The wait form runs on its own thread, but the setters for visibility, top-most state and status text, and the close call, all touch it directly from the caller's thread. This only works because the cross-thread check is switched off, so it is fragile and can misbehave or crash. Closing is also racy: if close is requested before the dialog has appeared, the dialog can still open and then stay on screen forever. The form should be updated on its own thread, and a close requested at any time should reliably make it go away.

At present, StartWaitForm sets Control.CheckForIllegalCrossThreadCalls to false and starts a thread that calls waitForm.ShowDialog(). SetWaitFormVisible, the top-most setter, the status setter and the close method then change TopMost, Visible, SetStatus and Close on the shared waitForm from whatever thread calls them. Turning off the check only hides the error. Window handles still belong to the thread that created them, so these calls can go wrong. There is a second problem. If the caller closes the form before the wait thread has created its handle, Close does nothing useful, and ShowDialog then opens a window that nobody ever closes.

My fix is to send each setter's work through one small helper. The helper calls Invoke when the handle exists and InvokeRequired is true, and otherwise runs the action in place. Before the handle exists there is no UI thread to marshal to, so setting properties directly is the only option. Every method also copies waitForm into a local first. The close path sets the field to null, and a setter already running must not see it turn null halfway through.

Closing needs more care than the setters. Using Invoke to call Close could block, so I use BeginInvoke, and only when IsHandleCreated is true. To handle a close that comes before the form is shown, I add a volatile closeRequested flag. The close method sets the flag before it checks the handle, with a memory barrier after the write. ShowWaitForm skips ShowDialog when the flag is already set. It also adds a Shown handler that closes the form if the flag turned true while the handle was being created. Between them, BeginInvoke and the Shown check cover both orders of the race. I leave the CheckForIllegalCrossThreadCalls line alone and only change its comment.

Tests should cover three cases: closing right after StartWaitForm, before the dialog appears, which must end the wait thread; closing once the form is visible; and calling the setters after close, which must do nothing. Because closeRequested is static and never reset, a second StartWaitForm would skip its dialog. Reusing the service like that still needs a look.